When the inventory form is opened for a branch other than the user's current session branch, it switches to a warehouse of the session's branch. The form should instead use a warehouse belonging to the branch it was opened for, so inventory data stays consistent.

Right now the form builds the non-serial list for the grid and then asks CNAlmacen.mpObtenerAlmacenesXSucursal for the warehouses of WinAppSession.pAppSession.SucursalID. It overwrites lMVR with the first one found. lSuc is the branch the form was opened with, and the existing comment already admits the session's branch "may differ from lSuc". In that case the form ends up on a warehouse from the wrong branch. The fix is to pass lSuc to that lookup.

I'll keep the fallback as it is. When the branch has no warehouses, lMVR keeps the value passed to the constructor. Convert.ToByte still throws OverflowException when AlmacenID is above 255. I'll update the comment so it names lSuc's branch. A test should open the form with an lSuc that differs from the session branch and check that lMVR is the first warehouse of lSuc's branch. It should also check that a branch with no warehouses keeps the constructor value.